The search form's code is hard to follow because many local variables are named for something other than what they hold. A language-menu flag named for English holds the German item's state, a variable called searchPath holds a file pattern, searchTerms holds the result message, and the values read back for each found item carry unrelated names. There are also assignments whose values are never used. I want this cleaned up so each name matches its content and no dead work is left. The form must behave exactly as it does now.

Several locals in this code mislead the reader. In SetLanguage, checkedStateEN is filled from mnuLanguageGerman and written back to it, and checkedStateDE does the same for mnuLanguageEnglish. The behaviour is correct, but a comment is needed to explain the crosswise names. sliderPos has nothing to do with a slider. It numbers the captured ContentSearchConfiguration entries and is then reused as the restore loop index. checkBoxContentExpressionsChecked actually stores chkUseExclusionExpressions. I'll rename these to germanMenuChecked, englishMenuChecked, configurationCounter and checkBoxExclusionExpressionsChecked. The crosswise comment then becomes a plain note that the states are captured and restored. The gap-free key scheme stays as it is, with keys assigned from 1 and entry n read as key n + 1, because the restore order depends on it.

StartSearch has the same problem. searchPath holds the file search pattern and later each leave-out pattern, so it becomes searchPattern. searchTerms builds the message box text, so it becomes resultMessage. pathFound does not record that a path was found. It is set when optPathFolder or optPathAllFolders is chosen, which means the entries are numeric folder keys rather than favourite IDs. I'll call it pathsAreDefaultFolders. selectedIndex is really the key of the KeyValuePair, so it becomes folderKey.

Some statements do nothing. SearchPathList is set to null and then immediately given a new list, so the null assignment can go. In the favourites loop, searchPath = item.Text is overwritten before it is read again, so I'll remove it. In FileWasFound_Event, the else branch works out foldername from e.Info.FullName, but GetParentObjectProperties overwrites it through its out parameter straight afterwards, so that block goes too. The (Image) cast on new Bitmap(...) is redundant, because Bitmap already is an Image.

The out variables passed to GetParentObjectProperties after foldername are named datetime, path, subject and i. Judging by how they fill the list columns, they are probably sender, subject, last write time and item size. I need to check the method's signature before settling on senderName, subject, lastWriteTime and itemSize. The order of values in the ListViewItem array must stay the same. Only the names change, so the folder name, the next two values, the file name, the value after it and the file size keep their columns.

The literal "|" used to split favourite IDs should become the named separator (itemIdSeparator). I have to confirm it exists in the class and holds exactly "|". If it held anything else, IDs of the form "a|b" would stop splitting and GetFolderFromID would receive the wrong arguments. Calling ToCharArray on it keeps the split semantics the same.

Since nothing should change in behaviour, a test should pin these points down:
- After switching language in both directions, each menu item still carries its own checked state.
- The classification combo items come back in their original order, and the exclusion-expressions checkbox keeps its value.
- A favourite ID containing the separator is still split into its two parts.
- The result message lists the same lines with and without content search.
- A found-file row has the same column values as before, including the folder name that GetParentObjectProperties supplies.